The exit confirmation in the Button4_Click handler is wrapped in redundant parentheses around the whole condition and around the combined MsgBoxStyle flags. This makes it harder to read. It should be tidied into plain, idiomatic C# without changing what the dialog shows or when the app exits.

Button4_Click shows a MsgBox asking whether to exit and warning that unsaved data will be lost. It passes MsgBoxStyle.Critical, Question and YesNo OR-ed together and the title "Exit". It calls ProjectData.EndApp only when the result equals MsgBoxResult.Yes. The if condition carries an extra pair of parentheses around the entire comparison, and the style argument is wrapped in its own parentheses. Neither pair affects evaluation. The bitwise OR is already a single argument expression, and the comparison binds as intended without them. The clutter just makes the line noisier than it needs to be.

I drop both redundant pairs and keep the message text, style flags, title, comparison and EndApp call exactly as they are. The method attributes stay untouched. Nothing else depends on this expression's shape, so no other code needs to change. There is no behavior change to test. At most, a quick manual check that answering Yes still exits and No still returns to the form.